When a raw material on a production order is edited and its linked component (machine or workstation) changes, the old link stays in place and a new one is added beside it. The material ends up tied to several components. Deleting a raw material can also leave link rows behind, because cleanup only happens when an existing link is detected for its current component. An edit should leave exactly the newly chosen link, and a deletion should leave no links at all, so that the data stays consistent.

Today `Editar` updates the row by `CodigoMPMov`. When `TipoComponenteVinculo` is not empty, it calls `ManterVinculoMaquinaEstacao`, which creates the link. Nothing removes what was there before, and the doc comment openly says the old link is left in place. `Destruir` loads the material with `ObterMateriaPrimaOrdemProducaoPorCodigo` and asks `VerificarExistenciaVinculoMaquinaEstacao`. Only if that reports a link does it call `ExcluirVinculoMPComponente`, and that call probably targets just the component the loaded object describes. Stale links from earlier edits, or a link in the other table, would survive and could block or orphan the delete.

In the edit path, I treat a false status from `VerificarExistenciaVinculoMaquinaEstacao(objeto)` as meaning the requested link is not already present. That is probably a changed component, though its exact meaning still needs a look. In that case I delete every row for the material from both `tb_chf_op_mp_maquina` and `tb_chf_op_mp_estacao_trabalho`, then let `ManterVinculoMaquinaEstacao` insert the new link. I wipe both tables because the component can switch kind, from machine to workstation or back. If the link already exists, I leave it alone so the insert logic behaves as before. For `Destruir` I drop the lookup and conditional removal and always delete from both tables by `Codigo` before `DestruirRegistro`. This is simpler and also clears leftovers from earlier duplicate links.

The doc comment on `Editar` needs updating. Tests should check four things. Changing a material from one machine to another leaves exactly one link. Switching from a machine to a workstation leaves no machine row. Re-saving with the same component keeps a single link. Deleting a material with several stale links removes all of them along with the record.